The setup window leaks GDI brushes. Each repaint of the splash, the loading animation and the close button creates fresh solid brushes that are never released, and the animation repaints continually, so handles pile up for as long as the window stays open. Separately, the short minimum display time after installing can misbehave: if the elapsed time passes the threshold just after it is checked, the wait can hang forever or throw instead of moving on to the finished screen. Painting should release what it allocates, and the install flow should always reach the done step.

In the setup form's paint code, several fills pass `new SolidBrush(...)` straight into `g.FillRectangle`: the dark overlay over the background (0.45 alpha on the splash, 0.62 elsewhere), the loading track and its moving gold slider, and the red hover fill behind the close button. None of these brushes is disposed. Each holds a GDI+ object, and the slider moves on a 1.2 second cycle driven by `clock`, so the form repaints often and every frame adds orphaned brushes until the finalizer gets to them. Nearby code already uses `using` for the gradient brush and the edge pen, so I'm bringing these fills in line with that.

I considered caching brushes in fields, but the colours vary. The overlay alpha depends on `step`, and other brushes depend on hover state or a fade factor. A cache would need invalidation logic for a small gain. A scoped `using` around each fill is simple and matches the surrounding style. For the close button, an embedded `using` statement as the body of `if (hov)` is valid C#, so the one-line shape stays. The same undisposed-brush pattern shows up in the main form's tabs, featured banner, pager bars, news rows and flag drawing. Those get the same treatment so the habit doesn't survive anywhere. Where one colour is reused several times, as with the red and blue halves of the taegeuk, I'll declare one brush per colour and reuse it.

The install path has a separate bug. It checks `sw.ElapsedMilliseconds < 900` and then reads the stopwatch again to compute `900 - elapsed`. The two reads can straddle 900. If the result is exactly -1, `Task.Delay` waits forever. If it is lower, `Task.Delay` throws `ArgumentOutOfRangeException`, which the catch filter does not handle, since it only takes IO, access and invalid-operation exceptions. In both cases the form never reaches `Step.Done`. Clamping the argument with `Math.Max(0, …)` removes both outcomes without changing the normal case. Reading the stopwatch once would also work, but the clamp is the smaller change and holds up regardless.

Brush leaks are hard to unit-test, so I'll rely on review plus a look at GDI handle counts while the splash animates. For the delay, a useful test drives the install finish with elapsed time at, just below and just past 900 ms and checks that the step ends as Done with no exception. That test probably needs the timing source to be injectable, which still needs a look.